IsEqualOrSubDirectory gives wrong answers when either directory is a drive root such as C:\. A root should count as equal to itself, and every directory on that drive should count as its subdirectory, whatever the process's current directory is.

Both arguments currently have their trailing backslash stripped before comparison. For a normal folder that is harmless. For a root, trimming turns "C:\" into "C:". On Windows, a bare drive letter means the current directory on that drive, so new DirectoryInfo("C:") resolves to wherever the process happens to be. The equality check, and probably the parent walk that follows it, then compares against the wrong path. The result depends on the working directory rather than on the inputs.

I will skip the trim when Parent is null, which is how DirectoryInfo identifies a root, and keep the full name as it is. Checking Parent is simpler than comparing against Path.GetPathRoot, and it should also cover UNC share roots, though that still needs confirming. Tests should cover these cases with the current directory set somewhere other than the drive root:
- root against itself
- root against a nested folder
- a nested folder against the root
- paths with and without trailing slashes